Retrying the Bonus Fifteen or the Make Fifteen game resets a thunderstorm-gold progress value that both modes share. Restarting one mode therefore wipes that value for the other. Each mode should track and reset its own value, so that a retry affects only the mode being retried.

RetryController's retry branches for Bonus Fifteen and Make Fifteen each clear the saved board flag, the score, and the PlayerPrefs key "Game.LastThunderstormGold" before calling InitGame. That key is one global name, so the two modes overwrite each other's thunderstorm-gold state. Each mode already keeps its own board flag and score key (setupBoardFromStringForBonusFifteen, makeFifteen_score). The fix is to give the thunderstorm value a per-mode name in the same way: "Game.BonusFifteenLastThunderstormGold" and "Game.MakeFifteenLastThunderstormGold". Keeping one shared key and adding mode checks would be messier than following the naming the file already uses.

The same key has to change everywhere it is read or written. BonusFifteenManager's board reset needs it, and so do probably the managers' thunderstorm logic and the Make Fifteen manager. I still need to search for any remaining uses of the old key. Tests should check that retrying one mode leaves the other mode's thunderstorm value untouched.